When the enemy dashes in for a combo and gets within 2 units of the player, the punch routine starts again on every physics step instead of once. The punches stack up and the combo looks broken. The enemy's attacking state is also cleared every step while its ki blast and special timers are idle. Each combo should throw one punch sequence, and the attacking flag should only drop when an attack actually ends.

In the combo branch of FixedUpdate, `cont` is a local set to 0 on every call. So the `dist < 2 && cont == 0` guard always passes, and `StartCoroutine(Punchs())` fires each step for as long as `combotimer` runs and the enemy stays close. Setting `cont = 1` does nothing because the variable dies at the end of the call. I'll keep the flag in a private field, `comboPunchCont`, seed the local from it and set it to 1 when the punch starts. Putting it in a field is the smallest way to make the existing guard mean "once per combo". I'll clear it in the coroutine that waits 0.5 seconds and then sets `combotimer = combocooldown`, so the next combo can punch again. I need to check that this coroutine runs every time a combo ends. If some path skips it, the flag stays at 1 and the enemy never punches again.

For the timers, `kiblasttimer <= 0` and `especialtimer <= 0` are true every step while each timer sits at its resting value of 0. That forces `atacando = false` constantly and probably clobbers the flag set by other attacks. Changing both to `< 0` runs the reset only on the step where the countdown overshoots, and then snaps the timer back to 0. One edge case is a countdown that lands on exactly 0, which would skip the reset. With float deltaTime that's unlikely, but it's worth watching. A test should confirm that Punchs starts once per combo within range, and that `atacando` stays true during other attacks while these timers are idle.